On the achievement screen, finishing an achievement-type mission should light the "new" sign on the achievement tab. Today it writes to a status slot that does not match that tab, so the indicator is wrong or missing, and the code can fail when fewer than seven tabs exist.

In the kAchievement branch of the sign-status logic, the code hard-codes index 6 when it reads _updateTimeNewSigns and writes _newSignStatus. The comment even admits this needs at least seven tabs and signs. The achievement tab is the fifth tab, at index 4, and the class already has a constant for it, TAB_ACHIEVEMET. So the new sign for achievements probably never reaches the tab the player sees. If the arrays are sized to the real tab count, index 6 may also run past their end. I will swap the literal for TAB_ACHIEVEMET in all four places and rewrite the comment to match. I am keeping the constant's odd spelling instead of renaming it, since other code probably refers to it.

The logic stays the same. A finish_time above 0 and newer than the stored update time gives status 1. Otherwise a status of 0 becomes 2. Before I rely on TAB_ACHIEVEMET I still need to confirm it equals 4. I should also check the other mission-type branches for hard-coded indices, and check where _newSignStatus is read. A test should show that an achievement finish_time newer than _updateTimeNewSigns[TAB_ACHIEVEMET] sets that slot to 1 without going out of bounds. It should also check that when no newer achievement exists, a status of 0 becomes 2.